The password screen in LG210_H no longer builds against the reworked ContentCore library. The shared models have dropped the old Chinese-named connection types and the lower-case password command names, and the serial send call has changed. The other forms are moving to the new names, and this one has to follow. Login with the old password, writing the new one, and setting the lock time must still behave as they do today over both the serial and the network connection. The aim is to bring this screen in line with the library, with no change to how it talks to the device.

Today this screen picks its send path by comparing `ConnectConfig.Instance.Type` against `ConnectType.串口` and `ConnectType.网口`. On the serial path it sends `AT+PASSLOGIN=`, `AT+PASSWRITE=` and `AT+PASSTIME=` through `CommandSender.Instance.WriteWait`. On the network path it builds packets with `oc.NetSet` using `Cmd.passLogin`, `Cmd.passWrite` and `Cmd.passTime`, and parses the replies with `oc.ParseQueryRcvData` against the same names. The other forms I am updating show `ConnectType` settling on `UART` and `Socket`, and `Cmd` settling on upper-case protocol names such as `PASSLOGIN`, `OPTION`, `INMDL`, `ICCID` and `CSQ`. So the old identifiers here probably no longer resolve, and this file is one of the things breaking the build.

The simplest fix is to rename to the library's current names, one for one. `串口` becomes `UART`, `网口` becomes `Socket`, and the three password commands become `PASSLOGIN`, `PASSWRITE` and `PASSTIME`. I could add local aliases or compatibility members in ContentCore that keep the old names. That would leave two vocabularies for the same thing, and the sibling forms are clearly moving to one vocabulary. Following them keeps the project consistent.

The `needCRC8: false` argument on the login and write calls needs more care. I am dropping it so the calls match the current `WriteWait` signature, which probably no longer takes that parameter, or at least no longer takes it by that name. The `PASSTIME` call already relies on the default, and its comment says so. Before I settle this, I need to look at what `WriteWait` does now when nothing is passed. Today the login and write commands explicitly skip the CRC8. If the default now appends one, those two commands would put different bytes on the wire, and the device might reject the password login. If so, the comment that `PASSTIME` "leaves needCRC8 at its default" also becomes misleading and should be reworded once I know the real behaviour.

The control flow stays the same. On serial, a null reply to the login still clears `setFlag` and returns false before the new password is sent. The write reply is still assigned and not examined. On the network path, every call keeps the 30-second timeout and the trailing 3 passed to `SendWaitRecv`, and it is still addressed by `NetConnectForm.currentDev.MAC`. The lock-time value is still `combLockTime.SelectedIndex + 1` formatted as a string. The `#region` labels and the inline comments that describe behaviour rather than names can stay.

Beyond this file, I should search the project for any remaining uses of `ConnectType.串口`, `ConnectType.网口` and the lower-case `Cmd` password members. Any caller still passing `needCRC8` to `WriteWait` will need the same treatment. The other forms are already partway through the same renaming, and the `orderStatus` and `orderType` values are moving to English names too. I should also check whether this screen's `using` directives point at namespaces the library has removed, as the sibling files do.

For verification, the first check is that the project compiles. Beyond that, a test with a fake serial sender should pin down three things. The login and write strings are exactly `AT+PASSLOGIN={old}\r\n` and `AT+PASSWRITE={new}\r\n`, with or without a CRC byte as intended. A null login reply returns false and clears `setFlag`. The lock time sends "1" to "3" for indices 0 to 2. On the network side, a test should confirm that `NetSet` receives the upper-case commands and that `SendWaitRecv` gets the same timeout and trailing arguments as before.